When building an area quote bill for one design document fails partway with an exception, the next quote bill I make is wrong. It can be built for a different document and still list the first document's parts instead of its own, because the loaded part list from the failed run is reused. A failure on one document should never leak into later quotes. After a failed area quote, the next quote for another document must list only that document's parts and none of the failed document's. A test should cover this.

The method I am changing is probably the by-area quote path. It fetches the document through GetPartDocSvc().QuerySpecifityDocument as serialized bytes and checks them with CheckMethodParameters. It then either updates an existing quote bill (_SaveQuoteBill, then DeleteAreaQuoteDetail) or adds a new one (_AddQuoteBill). After that it loads the design bill through GetDesigBill and the areas through GetAreaList, and runs StatBillDetail for each area's rows, sorted by m_part_path. If every area succeeds, it saves the total with _SaveQuoteSumMoney and returns the bill ID. At the very end it calls ClearDesigBill, which empties the m_DesigBillDetail cache that GetDesigBill fills.

The problem is that ClearDesigBill sits after the body as a plain statement. It only runs when nothing throws. If anything in between raises an exception, for example StatBillDetail writing area rows into a table that fails, control leaves the method and m_DesigBillDetail stays filled. The next GetDesigBill call on the same manager returns those cached parts without querying. A later quote for a different document then gets built from the failed document's parts. The caller probably catches the exception and returns an empty result, so the manager stays alive and reused.

I am wrapping the whole body in try/finally and moving ClearDesigBill into the finally block. I considered two other routes. One was a catch block that clears the cache. That would change how failures travel upward, and whoever handles them today expects the exception. The other was clearing the cache at the start of GetDesigBill, or dropping the cache altogether. Other code probably relies on the cache surviving between calls within one run, so I would rather not touch its semantics. try/finally keeps every return value and every exception exactly as they are and only guarantees the cleanup. The return of mResult stays after the finally block, so a successful run still returns the bill ID.

Edge cases. When CheckMethodParameters rejects the data, the body does nothing and the finally still clears, as before. When StatBillDetail returns false without throwing, the loop breaks, no total is saved, and the cache is cleared as it was already. The partial mTotalMoney is still never used on that path. An exception thrown inside QuerySpecifityDocument, before the cache is even touched, now also runs ClearDesigBill. That is harmless as long as clearing an empty cache does not throw, which I should confirm. mErrorObj handling is untouched.

What else needs a look: _CreateQuotePriceBill probably uses GetDesigBill the same way. If it also clears the cache only on the success path, it has the same leak and should get the same treatment. I will check it, but I am not assuming it here.

The test should pin down the cross-document leak itself. Set up two documents, DA and DB, each with one area and one quoted part named after its document. Drop T_AreaQuotePrice so the area quote for DA fails while writing its area rows. Assert that CreateQuotePriceBillByArea for DA returns an empty string. Then call CreateQuotePriceBill for DB on the same manager. Assert that it returns a bill ID, that the bill's details contain "Part of DB", and that no quote detail anywhere contains "Part of DA". Without the finally, the cached DA parts would leak into DB's bill and the last assertion would fail.